The locale entries in GUI3DLocale can be filled from XML, but their values cannot be read back. Id, Text, ScaleX, ScaleY, PosX, PosY and Volatile accept assignments and expose nothing. Code that needs a locale's text, position, scale or volatile flag has no way to get it, and XML serialization of these objects probably fails or drops the fields. The properties should be readable as well as writable.

Each property in GUI3DLocale carries an XmlAttribute mapping ("id", "text", "scale_x", "scale_y", "pos_x", "pos_y", "volatile"). Each has only a setter, which stores the value in a backing field such as locale_Id, locale_Text or locale_ScaleX. Loading from XML can therefore fill the object, but callers cannot read anything back. XmlSerializer also generally expects read/write public properties, so these attributes are probably ignored or rejected. The fix is a getter on every property that returns its matching backing field. I'm not making the fields public or adding separate accessor methods. Properties keep the XML attribute names in one place, and any existing setter logic stays as it is.

The getters return the stored field and nothing more. Defaults are whatever the fields hold when no attribute is present: null for the strings, 0 for the floats, false for Volatile. Any code that read the private fields directly, or worked around the missing getters, is probably in other files and needs a look so it can use the properties. A test should deserialize a locale element with every attribute set and check that each property returns the parsed value. A second test should serialize an instance and read it back, confirming the attributes survive the round trip.